When an entity is compared against another to decide whether a merge is allowed, a dirty property whose original persisted value was null (for example ImageKey, ImageName or Location) crashes the check with a NullReferenceException. The check should instead treat null values properly and return a real yes/no answer.

The merge-compatibility check loops over the dirty properties. For ImageKey, ImageName and Location it calls Equals on whatever GetPersistenceValue returns, passing the other entity's current value. If the recorded original is null, that instance call throws. A property that started as null and was later set is exactly the kind that ends up dirty, so this probably happens often. I'll switch to the static object.Equals(a, b). It returns true when both sides are null, false when only one is, and otherwise defers to a.Equals(b). Boxed values still compare by value, so existing matches keep working. Flipping the operands would only move the crash onto the other entity's property, so that isn't enough.

The same pattern runs across many entity classes, and they need the same fix. Tests should cover an original of null with other null (merge allowed), null with non-null and non-null with null (rejected), and equal non-null values (still allowed).